The tests for the change summary's Info section only check a range that spans two years, and the date-formatting tests already cover that kind of range. A one-day event, where start and end are the same date, is checked only in isolation and never through the full Info output. The Info test should cover the single-day case end to end, and the date-formatting tests should not duplicate it.

Right now the Info theory feeds a JSON "info" block with start "2018-01-30" and end "2019-02-02" and expects "30 January 2018 - 2 February 2019". That is the same shape as the cross-year case the date-range theory already checks with "2018-12-30"/"2019-01-02". Meanwhile the same-day case ("2018-01-05" to "2018-01-05" giving "5 January 2018") lives only in the date-range theory. So the one special case that collapses the range to a single date is never checked through the Info rendering, where a missing or extra " - " would show up as a real formatting bug.

I will change the Info test input to a single day, 2018-01-05 for both start and end, and expect "5 January 2018" on the date line. The name, the location line "Lakeside" and the whitespace-only venue stay as they are, so the output still checks that a blank venue prints nothing. Then I drop the same-day row from the date-range theory, because the Info test now covers it. The same-year range, the cross-year range and the null-end row, which expects an empty string, stay in place. No production code needs to change, but I should run the whole suite to make sure the Info formatting really calls the same date-range logic and produces this exact output.